The awakening scene opens its dialog from an animation clip event sent to its AnimationEventReciever, but there is no check that this event reaches the reciever when playback passes its time. A wrong delivery would break the awakening flow, so it should arrive exactly once.

The awakening direction object plays an Animation whose clip carries an event with function name "OnEvent" and a string parameter. The dialog only opens if that event is forwarded through AnimationEventReciever's onAnimationEvent. I still need to check how the engine host advances Animation playback and dispatches clip events. The likely faults are that events are never dispatched, dispatched as soon as Play is called, or dispatched again on every frame after their time. The fix belongs in the event dispatch, keyed on playback time crossing the event's time. Firing events from anywhere else in the awakening code would not prove that the Animation path works.

The test builds a bare GameObject with an Animation and a clip 3 long, with one "open" event at 2.5. It subscribes a list to the reciever and calls Play. After 60 frames nothing may have arrived. After 60 more, exactly one "open" must have arrived. This checks both the timing and the once-only delivery. It assumes the first 60 frames stay before 2.5 and the next 60 pass it without looping back. I need to confirm the host's frame step makes that hold. Separately, GameRoot.Create and GameRoot.Boot stop returning their root and BootMain. Their callers need a look so nothing still relies on those return values.